The settlement tests build a scene that the game never actually has. SaveDataManager, SDKManager, AudioController and UIManager each sit on their own loose object. The town screen is built with bare children, given an actor ID directly, and then hidden so it never starts. Static state such as the paid flag and the level-mode flag is never reset, so it can carry over from one test to the next. I want the fixture to match the real start scene and a live town screen, so these tests catch real wiring failures. The weapon upgrade test should confirm that an unaffordable upgrade leaves the level display at 1.

Today the constructor creates the save manager, the SDK manager and the audio controller as separate GameObjects, keeping `save` and `sdk` as fields. UIManager and BattleUIPackage are created on their own as well. That is not how the start scene looks. There, GameMain is the object that brings in SaveDataManager, with UIManager, AudioController and SDKManager beside it. A test that hand-assembles managers can pass while the real bootstrap order is broken. I'll build one "GameMain" object carrying GameMain, UIManager, AudioController and SDKManager, and fetch SaveDataManager from it with GetComponent. That way the test depends on GameMain actually adding it. The `sdk` field is never needed once SDKManager rides on that object, so it goes. BattleUIPackage stays separate, because it belongs to the battle scene's gift dialogs.

Two pieces of static state leak between tests: `Billing.Paid` and `LocalMode.Instance.IsLevel`. Host.Reset probably clears prefs and the scene, but it likely does not touch these statics. A test that flips either one would then change the behaviour of later tests depending on run order. I'll set `Billing.Paid = false` right after Host.Reset and `IsLevel = false` next to the existing NewGuideID and Level setup in the constructor, so each test starts from the same known point.

BuildTown is the larger problem. It currently creates named children with no components and attaches SwitchActor3D to "Actor3D". It then writes `controller.switchActor.currentID` directly and deactivates the town so its Start never runs. That skips exactly the code I want covered: MainTownController.FindUI looking up its widgets and choosing the actor from the save. I'll build the hierarchy the way FindUI expects. Most buttons get an Image. Endless and FlyMode get an Image plus an "Icon" child with an Image. BuyRoleMax and BuyWeaponMax get an Image plus a "Text" child with a Text. WaitingCircle gets a "Circle" child. Lock moves under a "LockPanel" parent. Actor3D gets one child per actor ID from 1001 through 1005 before SwitchActor3D is added. I'll still need to check the exact names and component types against FindUI, because any mismatch will surface as a null reference on the first frame.

BuildTown will pick the actor the way the game does, by saving `actorID` under "CurrentActor" instead of poking the switcher. That needs the `save` field, so the method stops being static. It then runs `Host.Frame()` so the controller's first frame actually executes while active. The callers that run a frame after BuildWeaponScreen should keep working, but every BuildTown call site is worth a quick look for anything that relied on the town staying inactive.

The weapon test changes with it. It used to seed 49 diamonds, click both one-level and max upgrade, and check that the max marker stayed hidden. With a live town and real managers, I'll narrow it to the case it is about. With 99 gold, clicking Image_UpOneLvl must leave gold at 99, leave equip 10051 at ID 3001001, and leave "WeaponMain/MainProperty/Text_Level" showing "1". Checking the visible level text pins down what the player actually sees. The Image_HasMax check depended on the diamond path, which this test no longer exercises.

Edge cases to keep in mind: ConfigLoader is still created only once per process, guarded by the null check, so the new GameMain object must not assume a fresh config. Also, the extra frame in BuildTown means any startup side effects in MainTownController now run in every test that builds the town. A test should pin down that the town comes up without errors and that a failed upgrade changes neither the save nor the level text.